The restock action no longer builds against the current Qualara core contract. Its supplier-price lookup checks for a result code that the GetResultCode enum no longer offers, and it imports a helper namespace it does not need. It should compile again and keep its pricing behaviour.

Today the restock action picks the supplier price only when pPsPriceResult.ResultCode equals GetResultCode.Ok. Otherwise it falls back to productInfo.DefaultCostPrice, and then to CostPrice. The core contract has probably folded the old "found" codes into a single success member. Other callers used Ok, OK, Found and IsValue for the same meaning, and they are moving to GetResultCode.Success. This comparison has to follow so that the file compiles. The meaning must stay the same: a successful lookup uses the supplier price, and anything else uses the fallback chain. I keep that fallback chain as it is instead of reshaping the logic. The using for Qualara.Core.Contract.Helper also goes, since it is probably unused now or no longer resolves.

The comment above the line still says "Ok". It is worth updating so it matches the new code. A test should pin down two cases. When the lookup succeeds, the supplier price is used. When it returns a non-success code, DefaultCostPrice is used, and CostPrice is used only if DefaultCostPrice is null. I also still need to look for any other GetResultCode.Ok references left in this file.